In the municipal directory panel's edit flyout, pressing Cancel while a save is still running can leave the form stuck open: the close is refused, but the save's outcome is then ignored, so a successful save never closes the form. It should close once the save succeeds.

Right now the Cancel handler sets active to false and then calls flyout.Hide(). The save handler awaits RunAsync, then returns early if active is false, so it does not hide a flyout the user already left. Closing is probably vetoed while a save is in flight, so during a save Hide() does nothing. Yet active has already been cleared. The form stays on screen and counts as dead, and when the write succeeds the result is dropped instead of closing it. The root cause is that a request to close is treated as if the close actually happened.

I'll clear active from flyout.Closed, so only a real close ends the opening, and Cancel just calls Hide(). A vetoed Cancel then leaves active true, and the save's result closes the flyout. Other real closes, such as light dismiss, now also mark the opening as ended. The early-return check and the lifetime check stay as they are, and I'll reword the comment next to them. A test should press Cancel during a pending write and check that the form closes once the write succeeds. A second test should check that a save finishing after a real close does not hide a flyout that has been reopened.